Pressing F7 to check for updates wrongly reports that a newer version is available when the gallery page can't be reached, for example when offline or behind a broken proxy. An unreachable page should instead produce a message saying the version could not be checked, and the program should keep running normally.

Right now the F7 handler passes the result of Network.GetWebPageContents straight into Text.IsSubText, checking it against the first line of Version.txt. When the fetch fails, the page text is probably empty. Then IsSubText is false and control falls to the branch that claims a newer version exists. A failed request is therefore indistinguishable from a real mismatch. The existing comment about "any page that contains it" only covers the success case. I'll fetch once into page, test for an empty string first, and show "The version could not be checked" under the "Result" title. The existing comparison then becomes an else-if on the stored page, so it does not fetch a second time.

One edge case still needs a look: a successful response that contains neither the version line nor useful content would still read as "newer available". That is out of scope here. The existing test that forces an unreachable proxy and expects "Newer version is available" must be renamed and changed to expect the new message. It should also keep asserting that drawing still works afterwards.